When an ad boost is already running and the player buys the Ad Boost upgrade in the store, the upgrade does not raise the multiplier of the running boost. It only applies later. A purchase should take effect at once, so a running x2 boost becomes x4.

Right now the store's adBoost purchase only calls AddStoreAdBoost(1). That raises ShopAdBoostRevModifier, but CurrAdRevModifier, the multiplier the running boost actually uses, probably gets set only when an ad is watched. A player who already has a boost active keeps the old x2 until the next watch. The fix is to resync the active multiplier right after the purchase, in the same Buy callback. I'd rather not make every reader work out the product on the fly, because CurrAdRevModifier is stored state that other code reads. I still need to check that the resync leaves it alone when no boost is running.

To test this, I'd extend the store test. Before the purchases, start a boost with "tap adboostButton/button" and "tap watchAdButton". After buying, assert that ShopAdBoostRevModifier is 2 and that CurrAdRevModifier is 4 straight away, with no new ad watched.